When a batch finishes uploading, the step that marks it on the server and deletes the local copy can throw, for example if the server update, the state save, or the local delete fails. When that happens, the server batch stays locked, the local batch is not unlocked, and the background activity indicator stays on. Later sync passes then cannot retry that batch cleanly, and the UI keeps showing work in progress. The wanted outcome is that a failure in this step still releases both locks and clears the activity indicator, while the error is still reported to the caller.

After a successful upload, the code does the rest of the work in one straight sequence with no exception handling. If anything on the batch differs (activity status, name, size or image count), it copies the metadata onto `serverBatch`, sets it to `DownloadRequested` and calls `Server.UpdateManagedBatch`. Otherwise it only sets the content state and calls `Server.SaveManagedBatchState`. Then it deletes the local batch. If the delete fails, it marks the local batch `DownloadRequestedFailed`, saves it and unlocks it. Only after all of that does it call `Server.TryUnlockBatch`, set `_updated`, log, and call `_backgroundActivityCounter.SetOff()`.

The problem is that each of those calls can throw. If one does, the server unlock and the `SetOff` never run. The server batch stays locked under this client, and the activity counter never comes back down. The local batch also stays locked, because it is only unlocked on the delete-failed path. A later pass that expects to retry probably finds the batch still locked and skips it.

I'll wrap this post-upload sequence in a try block. `Server.TryUnlockBatch` and `_backgroundActivityCounter.SetOff()` move into a finally, since they must run whether or not anything fails. The local unlock goes into a catch that calls `Service.TryUnlockBatch` and then rethrows. It belongs in a catch rather than the finally because on the normal path the local batch has either been deleted or already unlocked in the delete-failed branch. I rethrow instead of swallowing so the caller's existing error handling and logging still see the failure.

I considered guarding each call with its own try, but a single try/finally expresses the real rule better: whatever happens, release the server lock and clear the activity flag. One side effect is that `_updated = true` and the "uploaded." log now run before the server unlock rather than after it. That doesn't change the outcome, and it means `_updated` is set only when the whole sequence succeeds.

There are a few edge cases. If the delete-failed branch throws partway through, the catch calls `Service.TryUnlockBatch` again. That should be harmless, since it is a "try" unlock, but I should confirm it tolerates a batch that is already unlocked. If the server unlock in the finally throws, the original exception would be replaced; I'm accepting that for now. I haven't confirmed whether the early `return` before this block turns the counter off; I need to check that separately. I'm also initialising `_firstTimeSet` in the constructor so the set always exists when the synchroniser is used. I still need to check where else the field is assigned, so I don't overwrite an existing initialiser.

A test should make `Server.UpdateManagedBatch`, or `SaveManagedBatchState` on the unchanged-metadata path, throw. It should then check four things: the exception reaches the caller, both the server and local batches end up unlocked, the activity counter is turned off, and `_updated` stays false. A second test should cover the happy path: the server is unlocked once, the local batch is deleted and not unlocked, and the counter is turned off.